The test host's view of an open lookup list is wrong once the user has typed a filter. It prints every entry, including ones the filter hides, and a pick can select a hidden row. A real user could do neither. The host should show only the rows that are visible, and a pick of a hidden row should report it as not shown instead of clicking it, so tests reflect what users actually see.

Today the host session builds the lookup text from lookup.Values, so every key/value pair appears whatever the filter hides. Pick searches all of VariableList, first by exact value and then by case-insensitive value or OverrideLabel, and throws if nothing matches. So after typing into the lookup, a hidden row can still be picked. I want both paths to read VariableList restricted to rows whose gameObject is active, with the label taken from OverrideLabel. When no visible row matches, Pick should print "(not shown in the list: …)" to the output and return rather than throw. That lets a test record the miss and continue instead of aborting.

The goto test should prove this. After addgoto I type "to", which should filter out the startup block. Picking startup should then be refused with the message, and picking top should still work. I assert that the run output contains the list header "<Goto>", only "top" as a row, and then the not-shown line for startup. The command list assertion stays the same, so the filtered pick leaves no stray goto behind.